Tests that drive the example host through a battle need the live GameManager so they can check the ship, the mission, the briefing audio and the camera positions. Right now the only way to get it is to repeat the behaviour lookup that `Host.Screen` does privately. Expose the battle's manager from `Host` so tests can read it directly.

Right now `Screen` finds the manager inline. It searches `FrameLoop.Behaviours()` for the first `GameManager` and gets null when no battle is loaded. It then adds the time label, health fill, both fire buttons' fill and the slider value to the screen line. That lookup is private to the method. The new test helpers need the same object: `Play.Battle` returns it, and the level tests read its ships, `Mission`, `myshippos` and `briefingLabel`.

I'll move the lookup into a public static `Manager` property on `Host` and have `Screen` use it, so the two can't drift apart. It stays a property that recomputes on every read, not a cached field. Scenes reload between commands, so a stored reference could point at a destroyed battle. Outside a battle it returns null, and `Screen` still checks for that. The tests should confirm that `Host.Manager` is non-null after opening a level's briefing and that the screen text is unchanged.